The order import window has two fragility problems. Building the customer-by-email lookup permanently reverses the stored customer list, so any later use of that list sees it in the wrong order. The import also crashes when orders or products were never fetched, because null collections are used without checks. I want the import to leave the customer list's order alone and to tolerate missing orders or products without throwing.

Right now the email cache is built by calling Reverse on the `_customers` field itself. List.Reverse works in place, so the keep-first rule in the loop does make the last fetched customer per email win, but the field stays reversed afterwards. Any later code that reads `_customers`, or a second run of the import, sees the flipped order; a second run would even flip it back and change which duplicate wins. I keep the same winner rule by walking a reversed copy built with AsEnumerable().Reverse().ToList(). AsEnumerable makes sure the LINQ Reverse is used and not the in-place List method. A null `_customers` still yields null, and the existing null check skips the loop.

Two other spots dereference collections that may be null. `vOrders.OrderByDescending` throws when no orders came back. I make that call null-conditional, so the grid's ItemsSource just becomes null. The product cache calls Where on `_products` directly, so I fall back to an empty list there, which gives an empty dictionary. Duplicate product Ids still throw from ToDictionary, as the comment says. A test should check that `_customers` keeps its order after the cache is built, that the last duplicate per email wins, and that null orders or null products no longer throw.